The client treats every channel host the same: profile, workspace, map and secondary channels all get one generic host, so per-kind behaviour has nowhere to live. Poll failures are also reported as if they came from the data-model API, which misleads anyone reading the exception reports. With the channel and messaging layer moving into its own namespace, the name `Message` and the inbound search extension's context type become ambiguous or clash. I want each channel kind to get its own host, poll errors attributed to polling, and this file building cleanly against the reorganised messaging types.

Right now the four factory methods, `CreateProfileChannel`, `CreateWorkspaceChannel`, `CreateMapChannel` and `CreateSecondaryChannel`, each build a plain `ClientChannelHost` from `_invokeControl`, `_host` and `_clientExceptionHandler`. Each then builds the channel and calls `channelHost.Initialize(channel)`. The map factory also builds a `ClientContinueRetrieveChannelHost`, because only map channels carry the progressive-loading callbacks. Since every host has the same concrete type, anything a host does differently for one kind of channel has to branch inside the shared class. I would rather each kind had its own host type: `ProfileChannelHost`, `WorkspaceChannelHost`, `MapChannelHost` and `SecondaryChannelHost`.

I keep the local variable typed as `ClientChannelHost` and only change what gets constructed. That way `Initialize(channel)` and the channel constructors keep receiving what they expect, and the constructor arguments stay the same, so each factory changes in one spot. The new host classes probably derive from `ClientChannelHost`, and they have to for this assignment to compile. The alternative would be a flag or a channel-type switch passed into the one host, but that is the branching I want to get rid of. The map path's continue-retrieve host stays as it is.

The poll error path calls `_spaceManager.HandleWebException` with `new ExecutionContext(ExecutionApi.DataModel, "Poll")`. Whatever reads the context therefore files poll failures under the data-model API, even though the operation name says "Poll". I switch the API to `ExecutionApi.Poll` and keep the operation string. This assumes `ExecutionApi` has, or gains, a `Poll` member. I still need to check whether any consumer of `ExecutionContext` keys on `DataModel` and expects poll errors there, because that consumer would need updating too. The handler's contract does not change: it returns true when the exception should propagate, and then we rethrow.

The messaging types now live in `Elnerex.Denali.Client.ChannelBase.Messaging`, which defines `Message` alongside `IProtocol`, `RetrieverProtocol` and the others. Another imported namespace probably also exposes a `Message`, so I add a using alias that pins `Message` to the ChannelBase one rather than qualifying every use. In the inbound-search transformation, the object registered as the XSLT extension for the InboundSearchResults namespace becomes `InboundSearchContext`, built from `criteria.SearchedDocuments` as before. The narrower name avoids colliding with a more general search context. The extension namespace URI and the `Transform` call stay the same, so the stylesheet still binds to the same object methods, provided the renamed type keeps them.

A test should check three things. First, each factory hands its channel a host of the matching concrete type. Second, a `WebException` during polling reaches `HandleWebException` with an execution context whose API is `Poll` and whose operation is "Poll", and it is rethrown only when the handler returns true. Third, an inbound-search transformation over a small set of searched documents gives the same output as before.